The cached-request classes name their local variables inconsistently. The JSON string being saved is called `s` in some classes and `pingStr` in another. The dictionary parsed back from JSON is called `s` or `e`. In `CSELevelStartReq` one `s` means the JSON string in `SaveJson` and another `s` means the parsed dictionary in `Parse`. I'd like consistent, descriptive names across these request classes so the code is easier to read. Behaviour should not change.

In `CSELevelStartReq`, `SaveJson` builds the JSON with tag, level, gems and coins into a string called `s` and passes it to `GameSharePref.SaveRequest`. `Parse` deserializes the JSON into a dictionary also called `s` and casts each key to int. Using one short name for both a string and a dictionary is confusing, and the sibling classes use yet other names. I'll call the built string `json`, matching the parameter name `Parse` already uses, and the deserialized dictionary `values`. This is purely a local rename, so the JSON text, the keys read and the casts all stay exactly as they are.

The same rename applies to `CSELevelCompleteReq` (`pingStr` and `e`), `CSEUseMagicReq`, `CSEUseGemCoinsReq`, `CSESaveTroopJsonReq` and the tag dispatch in `MessageOutExt.Parse`. In each `Parse`, `json` is already the parameter, so the dictionary cannot take that name. A round-trip test, saving then parsing each request, should still produce the same field values.